Tidy up SelectionScreenPanel by removing single-use temporary locals in OnCharacterSelection and ActiveCenterOnChild, including the misspelled selctionGridComponent. The class is easier to read that way. Behaviour must stay exactly the same: the same selected index, the same centering, and the same exception when the name is not an integer.

Two methods in this panel store a value in a local and use it once on the very next line. OnCharacterSelection parses characterName into tempCount and then assigns it to Singleton<GameManager>.Instance.selectedCharacterIndex. ActiveCenterOnChild fetches the UICenterOnChild component into selctionGridComponent, a misspelled name, and then sets enabled to true. Neither local adds meaning. I fold each into a single expression.

The order of evaluation changes only in that Singleton<GameManager>.Instance is now read before int.Parse runs. int.Parse still runs before anything is assigned, so a non-integer name still throws before selectedCharacterIndex is touched, which is what the existing comment warns about. The particle emission, CancelInvoke of SwitchPanel and the delayed switch in OnCharacterSelection stay as they are. If selectionGrid has no UICenterOnChild, the chained call still fails with a null reference, just as it does now. I considered fixing the typo by renaming the local, but inlining removes it anyway. No callers need to change. A test should confirm that a numeric name sets the index and that a non-numeric name still throws.